In the tutorial data loader, the two local variables holding the loaded JSON assets are named `textAsset` and `textAsset2`. The names don't say which one holds steps and which holds events, which makes the method harder to read and easy to mix up when editing. Rename them to show their content without changing behaviour.

LoadTutorialData loads two TextAssets from Resources, "TutorialData/tutorialSteps" and "TutorialData/tutorialEvents". It deserializes each with JsonConvert into tutorialStepData and tutorialEventData. The locals are called textAsset and textAsset2. The trailing "2" says nothing about the content, so anyone editing the method has to read the resource path to know which asset is which. That makes it easy to pass the wrong one to the wrong deserializer. I'll rename them stepsTextAsset and eventsTextAsset so each name matches its path and target field.

Both variables are local to this one method, so nothing outside it refers to them. The resource paths, the deserialization types and the fields they assign stay exactly as they are, so behaviour doesn't change. A null asset from a missing resource still isn't handled, but that is outside a naming cleanup. No new test is needed. Any existing check that both arrays load from their JSON should pass unchanged.